Several CRM reports reached through GenericService's GetCRMReport have no coverage in the HR payroll and CRM host tests, and at least two misbehave. A change log asked for a single day, such as a from and to date of today, misses the account manager changes made that day. The technical query report reads a manager column that does not match where the task records its user. I want the partner dashboard, technical queries, customer meetings and the account manager change log pinned by tests, and those reports fixed so each shows the right rows with readable names.

The change log query in the server filters support.log_support_misc with `l.updated_at between @0 and @1`. The report filter passes plain dates in yyyy-MM-dd form. Compared against a timestamp, the upper bound is probably read as midnight at the start of that day. So a period ending today drops every row written after midnight today, and a one-day period returns almost nothing. That is the bug a user hits when they ask "who changed account managers today". Comparing `date(l.updated_at)` with the bounds makes both ends inclusive whole days. The same SupportLog text is the base for the increase-subscription and transfer-subscription logs, so they get the same day semantics. I prefer this to pushing the bound to the next day in the caller, because the caller only builds an ABCRMFilter with dates and should not need to know how the query compares them.

The TechQuery text selects `t.manager_id` and looks up its name from crm_user. A technical query task records its users in other columns: the test row sets `by_user_id`, and the fix reads `t.for_user_id`. So I alias `t.for_user_id as manager_id`. That keeps the output column names the callers already read, and the register's manager is the user the query is meant for. The performance report that lists `by_user_name` builds its own query, which I still need to check. That is why the test goes through CRMRpt_TechnicalQueryPerformance and not through the register.

The prospect activity report joins partner_communication to partner_onboarding on `c.partner_id`. The communication row I insert carries only a partner_code, so that join probably needs to move to the code as well. I'll check it alongside the dashboard, whose "last communication" columns presumably depend on the same link.

The new tests follow the file's habit. Each one builds its own data with Scalar inserts, then reads the report back through the running host. A small helper makes a sales crm_user under a fresh id with a readable surname, so the test can assert on the names the report resolves rather than on ids. A second helper wraps the GetCRMReport call and parses the result as a JArray. Each test but the change log one picks out its own row with Single, using a unique partner code or a description with a fresh id suffix. That way earlier runs on the shared company collection cannot collide with it, and a duplicated row would fail the test.

Here is what each test should pin down. The partner dashboard (CRMRpt_SalesPartnerworkflow), filtered by the manager as a sales user, should list the partner with its company name and manager name. It should also show the last communication's description and who wrote it. An unassigned technical query should appear in the performance report with the name of whoever raised it. A customer meeting (a feedback row) should show the crm user's name, and its rating should come back as the enum name "VeryGood", not a number. An account manager change written now should appear in the change log when from and to are both today, and that last test is the one the date fix exists for.

One edge case is timezone: the test uses DateTime.Today on the client, while the row is stamped with the server's now(). They should agree when both run on the same host. The class summary also needs its list of covered jobs extended with these four reports.